After clicking Add in the manual BIM links editor, the behaviour dropdown does not show the new link's own behaviour (LinkOnly). Its caption stays stale or blank. Whatever the user then picks there, such as Construction, has to be the value that Save sends. Otherwise the saved link has the wrong behaviour, and the task inspector's Visualisation Edit button cannot start edit mode for that task. This is item 7 of issue 50. The dropdown should always reflect the current link's behaviour, and the user's choice should persist through Save into Visualisation Edit.

Right now the BehaviourType setter on ManualBimLinksView stores the value, calls SetValueText on the dropdown field, and only then activates the dropdown's GameObject. The dropdown is hidden until a behaviour is set. If it has never been active, it has probably never woken. I think it binds its value when it is first shown, and that binding overwrites or ignores the text set just before. So after Add the caption does not read "LinkOnly". The selection the user makes there may also not be the one the view treats as current.

The fix is to reverse the order: activate the GameObject first, then set the value text. That way the dropdown has already gone through its first-show initialisation before it receives the value. I considered forcing initialisation some other way, for example keeping the dropdown active but invisible, or pushing the value again in an OnEnable hook on the dropdown. Both spread the knowledge about wake order further. Changing the order in the one setter that already owns showing the dropdown is the smallest correction. I will update the comment on that setter to explain the order, because it looks arbitrary otherwise. The case where the dropdown is already active should be unaffected, since activating it again is harmless and the text is still set.

I still need to check whether any other setter in the editor writes to a dropdown before showing it. This setter is the one in the reported path, though.

The test should drive the whole user flow headlessly. It creates a tenant and project with a plan and a tower, sets the active task, and selects an element of the tower. It then clicks ManualLinksEditor/AddButton and asserts that the dropdown caption reads "LinkOnly". Next it chooses index 0 (Construction), accepts, and confirms the "Save BIM Links?" popup. It waits for an event whose DataJson contains "BehaviourType":1. Finally it finds the task inspector's interactable "Edit" button, clicks it, and asserts that IBimCvsPrefs.IsEditing becomes true. This covers display, persistence and the downstream effect in one test.